The ImagePicker form's CreateParams override sets its window class style from the bare number 0x200, and the comment only says a style bit is added. Readers cannot tell that this removes the close button. The value should be self-describing so the intent is clear and maintainable.

Right now ImagePicker overrides CreateParams and ORs 0x200 into cp.ClassStyle. The comment only says a class style bit goes into the form's class registration, so nobody can see the point: 0x200 is CS_NOCLOSE, which drops the close button. The same thing appears in LightArtistEditorForm as the decimal 512, and a ComboBox helper sends the raw message number 347. I'm fixing all of these together using the names the Win32 interop bindings already provide.

For this file I'll add a using for Windows.Win32.UI.WindowsAndMessaging and replace the literal with (int)WNDCLASS_STYLES.CS_NOCLOSE. The cast is needed because ClassStyle is an int. I'll also reword the comment to say the window class has no close button. The numeric value is the same, so behaviour does not change. A useful check is that the form still shows no close button and that the combined ClassStyle keeps the base bits.